The ribbon button 导入并分编号生成文件夹 (FormatButton2) does not open the folder-generation form: its handler creates ReportForm3, a type that is not declared anywhere. A plain click should open the form that creates folders from the selected cells' names and shows the last folder used. A Ctrl+click should still open the message dialog.

The click handler for FormatButton2, OnShowSecondaryFormClick, checks GetKeyState(17), which is the Ctrl key. When the result is non-negative, meaning Ctrl is up, it builds a ReportForm3 with the sender's Tag and shows it. Otherwise it shows a MessageDialog tagged the same way. ReportForm3 is not declared anywhere. The form that actually does this job, making folders named from the selected cells, is MainForm4. So the only real defect is the type name. The Ctrl branch and the Tag passing are fine as they are.

I'm moving the handler into the partial-class file that holds the neighbouring form-opening handlers, and I'm pointing it at MainForm4. It has to be removed from this file, otherwise the two partial files would declare the same handler twice. I'll leave a comment recording that ReportForm3 meant MainForm4.

The test should save a FolderCreatePath setting pointing to a temp folder that exists, then click FormatButton2 without Ctrl. It should check that the MainForm4 that opens has that folder in PathTextBox, and then close the form.